Some local variable names in the handshake version check are misleading. `cv` is cryptic, and `ownCustomVersion` suggests our own version when it actually holds the version parsed from the device's response. Similar misnamings exist nearby. Clearer names are wanted so readers don't misread the logic. Behaviour must not change.

In the handshake handler, when the version response starts with CUSTOM_KEY, the code strips that prefix into `cv` and parses it into `ownCustomVersion`. It then reports the wrong-version callback if parsing fails or the number differs from `apiVersion`. The word "own" implies the local side's version, but the value comes from `versionResponse`, i.e. the other end. That inverts the meaning for anyone reading the comparison. I'll rename them to `customVersionText` and `customVersion`. Those names say what they hold without guessing at ownership. I'll leave the parse-then-compare logic, the Remove call and the log message exactly as they are.

The same pass fixes two other misleading names. In the modules intent, `charCount` holds half the hex string's length, which is a byte count, so it becomes `byteCount`. In SerialCommsManager, `resignedController` is really the controller an effector gets reassigned to, so it becomes `reassignedController`. These are pure renames. Existing tests probably cover them already: "CUSTOM3" passes when apiVersion is 3, and a non-numeric suffix fails.